When the logo screen ends, whether on its own timer or because the player presses Space, it switches to the main menu at once and cuts its music off abruptly. The music should fade out completely before the main menu loads, so the transition sounds smooth.

In the LogoScreen update, once the exit path starts, the volume is stepped down while it is above zero. Otherwise vol and sound.volume are set to 0. But Application.LoadLevel("Main Menu") sits after that if/else, so it runs on the first frame of the exit path. The fade never gets a chance to play. The fix is to call LoadLevel only in the else branch, after the volume has reached zero. That ties the scene change to the end of the fade. I prefer this to adding a separate timer, because the fade state already exists.

The menu tests assume the load happens within a frame, so they need more time. After pressing Space, a single Step becomes Run(1.1f). The full run from logo to tutorial waits 8 seconds instead of 7. A test should show that the scene is still LogoScreen just before the fade finishes. It should also check that "[scene] loading Main Menu" appears after the fade, for both the timed exit and the Space skip.